The tutorial tests skip the parts a player actually plays. In the full tutorial flow, the boss battle is never fought: the test starts the final presentation coroutine directly. In the Nari lesson opened from the menu, the test calls the finish handler directly. So nothing checks that the tutorial boards can be answered, that the special attack works on the last board, or that promoting pieces and answering the retry question lead back home. I want both tests to play these battles through the way a player would, so regressions in the tutorial battle and the lesson show up.

Right now the first-run tutorial test gets into BattleScene with isTutorial set, then fakes the win by starting BattleTutorialManager.Instance.finalPresentation() and tapping until TutorialManager goes away. The lesson test checks that the scene param carries TutorialState.Nari, then calls onFinishState() and waits for HomeScene. Both tests confirm the scene plumbing around the battle. Neither exercises the battle itself, which is where the player spends the tutorial.

To play these battles, the scenes need the same setup the battle tests already get from BattleStage. It creates the managers the scene expects, wires the board's automation to the board, and adds the mitama units and the stage camera. BattleStage is currently nested inside BattleTests, so I'll move it to its own file as a top-level internal class. BoardFixture then refers to it directly, and both tutorial tests can wrap themselves in it.

For the boss battle, I'll keep the existing TapUntil loop that taps through Tokinmaru's messages. Inside its condition, whenever we are in BattleScene, BattleTimer.Instance.isRunning is true and scene.isUiEnabled, I'll play the current board's answer. A small Drag helper does what a finger does: OnPress(true), then move the piece's localPosition to BattleUtil.CalcKomaDrawPosition of the target, then OnPress(false). An Answer helper uses kifu.answers[0] for every board except number 10. Board 10 asks for the special, so there it calls the first PlayerMitamaUnit's onClickHandler and then onSpecialAttack with its mitama's skill1, as the dialog's skill button would. Board 9 wants an excellent speed, and answering the moment the UI opens should satisfy that. I prefer this to calling the board's solve path directly, because going through OnPress is the player's path.

The edge case is answering twice. The condition is checked on every tap, so if the UI stayed enabled after a move, the same board would be answered again. Answer returns kifu.no, and the test records each one, then asserts the list is exactly 7, 8, 9, 10. That pins the order, confirms each board is answered once, and confirms the win ends the tutorial and lands in HomeScene. The existing update_tutorial and update_koma request assertions stay as they are.

For the lesson, I loop twice. Each time I wait for isUiEnabled, then pick the first piece on the board that has a movable position with y >= 6, and drag it to the first such position. That brings up NariConfirmDialog. The test's scene setup may not give the dialog a reachable yes button, so I attach a UIButton under the dialog, hook it to the dialog's onClikcHandler (the name is odd but it is the handler), and click it. Then I wait for the panel's nextButton to be active and call onNextClick. After both rounds, I wait for BattleTutorialRetryDialog, click its _CancelButton, and expect HomeScene. I record each moved piece's koma_type after the click and assert TOKIN then RYU. That checks the pawn and the rook were both promoted, not just moved.

Which piece gets picked, and how the battle unfolds, may depend on UnityEngine.Random. So GameHost should probably seed it to a fixed value at construction, so these runs are repeatable.